In the garage, the Select and Purchase buttons don't follow the car on screen. Switching from an owned car to an unowned one, or back, leaves the button from the previous car, so players can get the wrong action. The garage fade also plays only once and then won't fade in again on later switches. The buttons should always match ownership of the current car, and the fade should work every time.

Right now the wallet rescans ownership only when its check flag is set, and only a purchase or opening the garage sets it. The next component's nexts and prev change nB.currentcar and activate the new car, but they never ask the wallet to rescan, so the buttons keep the previous car's state. I'll give next a reference to the LevelWallet and set check after either switch. That reuses the existing one-scan-per-request path instead of adding a second ownership lookup. The scene builder also has to wire carSwitch.lW. Separately, fadde sets its timer to 0 at the end and never resets it, so a second enable does nothing. Resetting the timer to 3 and setting count back to true makes each enable run again.

The menu tests should pin down both fixes. After buying a car, Select shows and Purchase hides. Pressing nexts to an unowned car shows Purchase. Pressing prev back shows Select again. For the fade, re-enabling it twice, with a wait after each, should leave Fade hidden at the end, and currentcar should be 0 afterwards, which shows each cycle runs cleanly.